In the crypt wrapper's encrypt and decrypt methods, the local holding the returned buffer is named `outPut`, which reads like a typo and breaks the usual camelCase convention. Rename it to a clear, conventional name so the interop wrappers read consistently, with no change in behaviour.

Right now both the encrypt and decrypt paths copy the input into unmanaged memory and invoke the engine callback if one is set. They free that memory, call `d.GetBuffer()` into a local named `outPut`, dispose `d` and return the local. The odd capital P is only a naming slip, and it makes the code look careless next to the other interop wrappers. I am tidying those names in the same pass, for example `digest` becoming `stateInfo` in `GetAuthInfo` and `callBack` becoming `logCallback` in the builder setup. I am renaming the local to `output` and not inlining the call. `d` has to be disposed after `GetBuffer()` and before the return, so the temporary must stay.

This is a pure rename. The order of calls stays the same, as does the case with no callback, where an empty array comes back. A test only needs to confirm that the code still compiles and that encrypt and decrypt return the same bytes as before. That includes the empty result when no engine callback is set.